The step-type edit panels set up expression text-box cells in a long-winded way. For each cell binder, the code first stores the result of Engine.NewEvaluationTypes in a local variable that is used exactly once, and only then assigns it to ValidEvaluationTypes. A few other one-use locals and generic binder names follow the same pattern. This adds clutter and makes the panels harder to read and compare with one another. The wanted outcome is tidier setup code that shows each cell's evaluation types directly, with no change to what the panels accept or how they check errors.

In this panel's setup, each expression cell gets a binder. Its valid evaluation types come from this.Engine.NewEvaluationTypes, and its error check is set to ErrorCheck.kErrorCheckManual. There are four cells: the already-exists flag, which uses types 1, and NumThreadsWaitingExpr, InitialCountOutExpr and currentCountExpr, which use types 2. Each one builds an EvaluationTypes local, such as alreadyExistsValidEvaluationTypes or initialCountValidEvaluationTypes. The local is assigned on the very next line and never read again. Nothing is wrong with how this behaves. The locals simply carry no meaning that the assignment target does not already show, and they add an extra line for each cell in a block that is mostly repetition.

My plan is to assign the result of NewEvaluationTypes straight to ExprTextBoxProperties.EvaluationArgs.ValidEvaluationTypes, keeping the same argument for each row. The call is still made once per binder, in the same order, so each binder still gets its own EvaluationTypes object. No instance that used to be separate becomes shared. I considered building one EvaluationTypes for the three count rows and reusing it, since they all pass 2. I am not doing that. Whether a shared instance is safe depends on whether the engine or the text box mutates or keeps hold of it, and that would need a look. A cleanup should not change object identity.

The existing comment says the evaluation types differ per row: 1 for the exists flag and 2 for the count outputs. It still holds after the cleanup, and the literal now sits right beside the property it configures, so I keep it. The ErrorCheck lines stay exactly as they are. The property specifier lookups, translation keys and binder names in this file also stay the same. Only the intermediate locals go.

The sibling panels get the same treatment so the set reads consistently. In the rendezvous panel, the Boolean and Number evaluation types are assigned inline in the same way. Its operation check drops the gotValue local and returns the TryGetValue call joined with && to the GetStatus comparison. Because && short-circuits, the cast of optionsVal is still skipped when the read fails, so the method still returns false in that case. In the queue panel, the binder0, binder1 and binder2 names become descriptive names like alreadyExistsBinder and numThreadsEnqueueBinder. Every later use of those binders in that method has to be renamed too, or it will not compile. I will check the rest of the method, including where the binders are added to the panel manager.

There is no behavior to test beyond what already exists. A useful check is that each panel still opens, and that each expression cell still rejects an expression of the wrong type under the same error-check mode. For example, a number in the exists row and a Boolean in a count row. The rendezvous panel should still select the status controls only when the operation reads as GetStatus, and select none when the selected steps differ in their operation. A clean build confirms that no stale local or old binder name is left.